Opening the view for a billing (AghAbrechnung) whose record can't be found, for example because it was deleted or the ID is stale, currently crashes with a null reference while loading its eM@w events. The view should load without an error and simply show no events for that billing.

The loader calls GetItemByIdAsync, which returns a nullable AghAbrechnungen from SingleOrDefaultAsync. The trailing null-forgiving operator there only quiets the compiler, and the method's return type already says it can be null. The events code then dereferences aghAbrechnung with the null-forgiving operator before reading Ereignisse. So when no billing matches AbrechnungId, reading Ereignisse throws instead of behaving like an empty billing.

I'll use a null-conditional read and fall back to an empty array, so tilnahmemonatenAghEreignisse ends up empty and the code after it still works. I'm not adding an early return, because the rest of the method may still need to run; that needs a check. Dropping the needless `!` on SingleOrDefaultAsync keeps the nullability honest. A test should load the view model with an AbrechnungId that doesn't exist and check that it loads without throwing and with no events. A billing that exists but has no events should also give an empty list.